Resetting fields to "undefined" uses two calling styles: by-reference for strings, enums, dates and relations, and output-style for doubles and integers. The old value is never read, so every reset should use the output form, making the whole model consistent.

Today `Init` and `InitRel` reset fields such as `bed`, `we1` and `r_ghz` through `Undef.Set(ref …)`. Numeric fields like `hho`, `afl` and `fln` already go through `Undef.Set(out …)`. The by-reference form implies that the helper reads the current value, but a reset only writes the undefined marker. So the output form states the intent and matches the numeric case. C# cannot overload a method on `ref` versus `out` alone. That means I probably cannot keep both overloads for the same type. Instead, the `Undef` overloads for strings, enums, `DateTime` and the relation type switch to `out`, and every caller across the model classes changes with them, including the nullable `DateTime` setter.

Behaviour should stay the same. `InitRel` still clears only `r_ghz`, and the attributes reset in `Init` stay as they are. A test should check two things. After `Init`, `Undef.Is` is true for each of these fields. After `InitRel`, only the relations are undefined again.